Lofting through sections that have separate inner (standalone) curves produces wrong or twisted results in several cases. The inner loop's last point is never set, even when the inner curves are open. Consecutive sections with the same centre of mass take the wrong start point. Point-count balancing between neighbouring sections compares outer point counts even when the inner points are the ones being balanced. The inner and outer point sequences should each be built and matched correctly, so lofts with inner contours come out right.

In the branch that sets up inner standalone points, the code assigns points[0] from lSec.VergesStandaloneCurvesInner.First and stops there. The final slot, points[ptc - 1], is left as it was. When the start and end are not the same point (!starEqualsEndStandalone), the end should be VergesStandaloneCurvesInner.Second. When they do coincide and ptc > 1, I take the last point from sCurves[ptc - 1].First.StartPoint so the loop closes on an actual curve start. Guarding on ptc > 1 keeps a single-point case from overwriting points[0].

In the outer branch, a closed thin standalone curve currently skips taking VergesStandaloneCurves.First as the start point. That goes wrong when there is no cc and the previous section (loftSections[secNum - 1]) has the same CenterOfMass as this one, which is probably a stacked or duplicated section. In that case I want the verge start, so it lines up with the neighbour.

Further down, the point-deficit fill runs for inner as well as outer, but both the count comparison and diffPointCount read Points. That means inner sections are padded using outer counts. I select PointsInner when isForInner is set, in both places, so that only a real inner deficit gets filled. Tests should cover an open inner contour's end point, a closed inner contour with several curves, two coincident-centre sections without cc, and inner and outer counts that differ.